Four things go wrong in play. Grass batches laid out at one point of the planet come out tilted when they are later moved elsewhere, instead of lying flat on the ground. Trees and bushes loaded again after the terrain is built probably keep cloning stale prefabs rather than the new ones. Walking through a bush never seems to slow the player. Scaling a large image down reads pixels from the wrong column. Each of these should behave correctly, and each needs a test that fails today and passes once fixed.

In Batches, the first batch of a layout computes each object's rotation from the terrain and stores it in ar. Every other batch reuses that entry by pre-multiplying it with Quaternion.LookRotation of its own position. But ar holds a world rotation that already includes the first batch's orientation on the sphere, so that orientation gets applied twice. Near the point where the layout was made this hardly shows. Far from it, the objects tilt. I will store the rotation relative to the batch's frame by multiplying it with the inverse of LookRotation(p.normalized). Then re-applying the new batch's LookRotation gives the right result. To test it, I set batches out from Vector3.one.normalized * Settings.worldRadius, move the centre onto batch 0, update, and check that each batch's up axis is within a degree of its position vector.

TouchBendingCollision.CheckForTouchBendingCollisions tests touched, calls SetTouched, and then tests touched again. The second test sees the flag it just set, so SetLeft runs in the same call and a new touch becomes "left" with target 0 at once. That is probably why the bush slowdown never takes hold. Turning the second check into an else means a touch is left only at the next check. The test enables bending on a visible bush clone, the way BushUpdate does, drives a walking touch for 15 frames, and expects CharacterMovement.BushSpeedFactor to be true at some point.

In ScaleColors, the source index is computed as FloorToInt(colourIndex + ratioX * x), which adds the row offset into a float. For a 3000×3000 image the row offsets run to millions, where a float can no longer hold the fractional part, so rounding pushes the floor into the next column. Adding colourIndex as an int to FloorToInt(ratioX * x) keeps the column exact. The code comment describing the index also needs correcting. The test fills the red channel with the column number, shrinks to 2000×2000, and expects target column 1 of the last row to read 1.

For trees and bushes, RemoveTreesPrefabs and RemoveBushesPrefabs destroy the prefabs but leave the static Tree and BushMesh caches alone. A later load probably reuses the cached entries tied to the old prefab. Clearing those caches on removal is the narrow fix. I still need to look at what else fills those caches and whether anything reads them between removal and reload. The test creates fresh AcaciaCanopy and Bush (with a Lod_0 child) objects after Play, loads again, and expects the clones to be named after them.

All these tests live in HuntingTests next to the existing batch overlap checks. They rely on the EngineTest helpers Play, Go, Tap and Frames.